The opening animation reads decimal attributes such as alpha, duration and positions using the machine's current culture. On a comma-decimal locale like German, "0.5" fails to parse or parses wrongly, which breaks the opening. It should read these values the same way on every locale.

In OpeningAnimation, every call to float.Parse uses the thread's current culture. That includes the attribute helper that returns defaultValue when the attribute is missing, the duration in Action, the alpha "to" value, and the tox/toy values for position and scale. The XML always writes decimals with a dot, so under de-DE "0.5" is not read as one half. A comment in the helper already points this out. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites. The data format is fixed, so invariant parsing is the right choice over changing the culture for the whole thread. I also need to check for ParseIntAttribute and any other numeric parsing nearby, since ints have no decimal separator but may still depend on culture in other ways.

For the test, I set the current culture to de-DE and run Scenes.Opening with a fade whose alpha is "0.5". After a frame, the Sprites image alpha should equal 0.5f. The test restores the original culture in a finally block so other tests are not affected.